The presenter-side runtime no longer builds against the types it relies on. The slow-operation object now exposes a cancellable pre-operation plus before, succeeded and ended callbacks instead of the old operation, focus and cleanup members. The view provider's file and folder dialogs take the owner view as their last argument, and its open-file dialog returns a single path. The Excel export folder setting is now called `ExportExcel`, and the help-reference constant used after message dialogs is gone. This code needs to compile again and keep its current behaviour wherever the new shapes allow it.

I start with `DoVerySlowOperation`. With a presenter, it registers the operation with `SetSlowOperation`. It then sends anything with a pre-operation or cancellable pre-operation to `CreateProgressIndicator`. An operation with a `CancellableOperation` goes to `DoCancellableOperationWithSharedProgressIndicator`, and everything else takes the plain shared-indicator branch. Without a presenter, it hands `Operation`, `OperationPreFocus`, `OperationPostFocus` and `Cleanup` to the view provider. Several of those members no longer exist on `VerySlowOperation`. What it has now is `CancellablePreOperation`, `BeforeOperationStarted`, `Operation`, `AfterOperationSucceeds` and `AfterOperationEnded`.

On the presenter side, I could keep a separate progress-indicator path for pre-operations. But the only remaining pre-operation is the cancellable one, and the presenter already has a cancellable form of the shared indicator. So the branch becomes simple. If `CancellablePreOperation` is set, the operation runs cancellable with `behavior ?? new ExecutionBehavior()`, so the presenter still never receives null. Otherwise it takes the plain branch as before. This means `CreateProgressIndicator` is no longer called from here. I still need to check whether anything else uses it before deciding whether it can go.

Without a presenter there is no dialog, so I run the steps in order on the calling thread. First `BeforeOperationStarted`, then the pre-operation with `CancellationToken.None` and a progress callback that does nothing, then `Operation`, then `AfterOperationSucceeds`, and finally return true. `AfterOperationEnded` goes in a finally block so it runs however the body ends. The edge cases matter here. If the pre-operation or the operation throws, `AfterOperationSucceeds` is skipped, the ended callback still runs, and the exception propagates rather than turning into false. Every step is null-guarded, so an operation that sets only some of them still works. I am replacing a call into the view provider whose exact behaviour I cannot restate, so I should confirm that callers without a presenter do not depend on dialog-like handling.

The dialog calls mostly need their arguments reordered to put the owner view last. The open-file dialog is the awkward one. The view's dialog picks one file, but `UpdateFolders` and the return type deal in arrays. I therefore wrap a non-null result in a one-element array and pass null through on cancel. The `multiselect` flag can no longer have any effect, so a multiselect request yields at most one file. I will say so in a comment rather than let it go unnoticed. Save and select-folder only need the reordering.

The enum rename is mechanical: both the folder lookup and the folder update must use `ExportExcel`. The fallback to the import folder in the lookup stays as it is. The help call after a message dialog has no matching constant anymore, and the help tree offers nothing better for this context. I will pass "Message" and mark it as a deliberate choice, which someone who knows the help tree should review. The related changes elsewhere (the message definition constructor, `WithHelpRef`, file-dialog callers passing the initial filename explicitly) all align to the same new APIs.

A test should pin down the no-presenter order: before, pre-operation, operation, succeeded, ended. A throwing operation should skip the succeeded callback but still run ended and rethrow. An operation with a cancellable pre-operation should reach the cancellable presenter method with a non-null behaviour. On the dialog side, a picked file should come back as a single-element array, and a cancel should come back as null. Finally, the `ExportExcel` folder should read and write the export setting.